In the news page generator, the local variable that builds the related-news link list is named `RealNews`. It feeds the `$RelationNews$` placeholder, and so does the region around it, but the name reads as "real news" and hides what it holds. Rename it so it matches the placeholder and the `GetRelationNews()` source it is built from. The rendered output must not change.

Today the method calls `GetRelationNews()` and, when the result is not null, adds one anchor per row (an HTML-attribute-encoded "../" + NewsUrl and an HTML-encoded Newstitle, each followed by `<br>`). It then trims the last four characters to drop the trailing `<br>`. The string goes into the template through `MyString.Replace("$RelationNews$", RealNews)`. The only thing wrong is the name. `RealNews`, and the `#region 构造RealNews` label with it, suggest something unrelated to relation news. The same tidy-up is happening in nearby code, where `result2` and `pp` become clearer names. So I am renaming the local and its region label to `RelationNews`, matching the placeholder token. I am not restructuring the loop, for example into a StringBuilder or string.Join, because that would turn a rename into a behaviour change.

All uses of the variable sit inside this method: the declaration, the append in the loop, the Substring trim, and the Replace call. Each one has to change together or the build breaks. Behaviour stays exactly as it is. That includes the case where the table is non-null with zero rows: the variable is still null there, so Substring would throw, which a rename does not touch and which probably deserves a separate look. A test should check that the generated page still has identical related-news markup, with the trailing `<br>` removed.